The Manager no longer builds against the current item and minimap types. Shop inventory sorting refers to a comparer that is no longer there, and the minimap check uses an off value the enum no longer has. The game, its headless host and its tests need Manager to compile again and behave as before.

When Manager opens the shop, it sets the Shop end prompt and sorts game.player.items with an ItemIdComparer. Later, the minimap block runs only when game.miniMap is not MiniMap.None. Both names are probably stale now. The item side has been rebuilt around the ItemData table, where the table index is the saved itemId. The minimap enum calls its off state Off. So Manager is the piece that is out of step and needs fixing.

I don't want to bring back a separate comparer class. Instead I pass a fresh Item as the comparer, which means Item has to act as the comparer itself and have a parameterless constructor. I still need to check that Item's comparison orders by itemId, so the shop list keeps its old order with gold and food first. For the minimap, the change is only the enum name; the meaning stays "skip drawing when off". A test should check that opening a shop leaves the items sorted by id, and that the Off setting draws no minimap.